The brush lookup table builder in GenericHelper hard-codes 4 in its rolling-window indexing and its averaging, while the samples-per-pixel setting is declared separately. A comment even warns that the code assumes that value. If anyone tunes the sampling rate, the window and the average silently go wrong. The table generation should follow the configured sampling rate, so changing it in one place is enough.

Right now the loop keeps a rolling box filter over a `readings` buffer. It subtracts `readings[j % 4]` from `simpleAverage`, writes either 0 (past `radius`) or `BrushHalo(Math.Pow(currentDistance / radius, power))` into that same slot, then adds the slot back in. After that it divides `alpha * simpleAverage * 255` by 4. `SamplesPerPixelForNewBrushes` is declared as 4, but the loop never uses it, and its doc comment admits the coupling. The values match today, so the output is correct. The problem is maintenance: changing the constant alone would leave the modulus and divisor at 4.

I'm replacing every literal 4 in that block with `SamplesPerPixelForNewBrushes`: the four slot indexings and the divisor. I'm also dropping the caveat from the doc comment, since it stops being true. Deriving the modulus from `readings.Length` is an alternative, but the divisor also needs the same count, so using the constant keeps one source of truth. I still need to check where `readings` is allocated. If its size is a literal 4, it has to use the constant too, or a larger value would index out of range. The nearby comment about "four readings" probably deserves a wording tweak as well. A test should assert that the lookup table bytes are unchanged for a few radius, power and alpha combinations at the current value of 4.